Slot outlines created under the puzzle's slots container pile up. When a puzzle is torn down and a new one is shown, the old slot objects stay in the scene and overlap the new ones. Tearing down a puzzle should remove every slot outline it created, just as it already removes the draggable parts.

In Init, each slot gets a mesh object through a helper that parents it under partSlots.slotsContainer. Init does not keep any reference to it. The draggable parts are tracked in draggableParts, and the cleanup path destroys their game objects and clears that list. Slots get no such treatment, so every puzzle built in the same container adds more slot objects that are never destroyed. My fix is to keep a list of slot GameObjects next to draggableParts. Right after each slot is created, I'll grab the container's last child and add it to the list. In cleanup, I'll destroy each one and clear the list, in the same spot where the parts are destroyed.

One option is to destroy every child of slotsContainer during cleanup. But the container may hold objects this Init doesn't own, and the helper doesn't return what it creates, so reading the last child is the narrowest way to get the handle. That only works if the helper appends exactly one child per call, which I should check. The list also has to be cleared so that a second cleanup doesn't destroy objects twice. A test should build a puzzle, tear it down, and check that the container's child count is back to what it was before. It should also check that this holds when the puzzle is built twice in a row.